Saving a source artifact currently forces callers to supply a note, even when there is nothing to say; tests pass an empty string just to satisfy it. A missing note should be accepted and stored as empty. Separately, a project source that was deleted and then saved again should come back under the same artifact id and be exportable, with its payload restored.

Right now ProjectSourceService assumes the request always carries a note. The provenance record is built with request.Note.Trim(), and validation checks request.Note.Length > 4096, so a null note would throw a null reference instead of saving or returning InvalidInput. I will make the note optional on SourceArtifactSaveRequest, which probably means a default in the record in its own file. In the service I will use request.Note?.Trim() ?? "" so provenance always stores a string, and request.Note?.Length > 4096, which is false for null and so passes validation. A blank or whitespace note still trims to empty, as before. I prefer tolerating null at the two use sites over having every caller pass "", which is the workaround this removes.

In the tests, the SaveAsync helper drops the trailing "" argument, which exercises the default. The deletion test goes further. After delete, export fails and metadata update returns ChangedInput. Then saving the same standard project as "again.prj" must return the same SourceArtifactId, and exporting to "restored.prj" must succeed. The id comes from the existing artifact or StableGuid over the file's SHA-256. I still need to check that the save path really rewrites the payload for a previously deleted artifact.